The SCM actions on a build result, such as opening the build's repository workspace or creating a new workspace or stream from the build, need to know which workspace the build ran in. Today the build client gives no simple way to get that. Callers should be able to ask for a build's workspace by its contributions item and get the workspace's id back, or nothing if the build has none.

The client can already fetch a build's result contributions with GetBuildResultContributions, taking the repository, the contributions item id and a progress monitor. It can narrow them with FilterBuildResultContributions by a BuildResultContributionType. The build workspace is recorded as a BUILD_WORKSPACE contribution, so every SCM handler would otherwise repeat that fetch-and-filter. I'll add one helper, GetBuildWorkspace, that does both steps. It passes a NullProgressMonitor, because callers here probably don't report progress. It returns the ItemId of the first matching contribution.

If the build has no workspace contribution, the helper returns null rather than throwing. Callers probably grey out or skip the workspace actions in that case. With several matches it takes the first. A test should check three things: the helper returns the contribution's ItemId when exactly one BUILD_WORKSPACE contribution exists, it returns null when none exists, and contributions of other types are ignored.